The admin test suite does not build. In the send-message deletion test, the helper lambdas that post the form are written in ways VB does not allow: one declares a variable-length parameter list, and the other uses parameter names that collide with locals of the same test. The template tests also carry their own private helper that repeats the same "load the page, then post its form back" step. The tests should build again and keep checking exactly what they check today, with that shared step written once for every admin page.

Several admin tests submit a form by loading the page with B.GetPage and passing the HTML to B.PostBack along with the field pairs. SendMessage_DeleteBySenderReceiverAgeAndContent does this through two local lambdas, Send and Post. The template tests do it through a private shared TemplatePost hard-wired to Admin_Template.aspx. Each is the same two calls with a different path.

The build failure is in the SendMessage test. Post is declared as a lambda taking ParamArray F() As String. VB lambda parameters cannot be ParamArray, so the compiler rejects it. Send has parameters named Title and Body, and the test also declares a local Body a few lines later in the same block. VB does not let a lambda parameter share a name with a local in an enclosing block, so that is a second error. Either one is enough to break the whole test assembly.

I will add one private shared helper at the top of the class. It takes the Browser, the page path and a ParamArray of field pairs, and returns B.PostBack(Path, B.GetPage(Path), F). It has to be a real method, because only methods can take a ParamArray. I could keep TemplatePost and add a twin for the message page, but that is the same code twice. A single path-parameterised helper lets TemplatePost go entirely. The template tests then call it with "Admin_Template.aspx" and the same field pairs they pass today, so what they post and assert does not change.

In the SendMessage test, Send keeps its three arguments but calls the helper, with the parameters renamed to T and C so they no longer clash with Body. Those names also differ from T1 and T2, so nothing else is shadowed. For Post I considered dropping the lambda and calling the helper with the path every time, but that repeats the path on every line. Instead Post becomes a lambda over a plain String() and passes it straight through; an array passed where a ParamArray is expected is used as-is. The cost is that each call site must wrap its fields in an array literal like {"DelDate", "all", "Submit2", "删除"}. That is mechanical, and it keeps the same field order, so PostBack still receives identical name/value pairs.

I need to check that every Post call is wrapped, including the two that only trigger validation messages and the two bare age-based deletions whose results are not asserted. A missed one would pass four or six separate strings to a one-parameter lambda, which does not compile, so the compiler will catch it. The Finally block that restores template 1 as the default must also move to the helper, or it will reference the removed TemplatePost. Empty strings such as the blank UserName and KeyWord stay empty array elements, so the "please enter" checks still send the field with no value.

This is a test-only refactor, so the assertions themselves pin the behaviour. The project should compile again, and the template tests should pass or fail exactly as before, since the posts are unchanged. The SendMessage test should check the same things it does now: the validation prompts, survival of T2 after the age-based deletions, removal by keyword, removal by receiver and then by sender, and the final "all including read" deletion, with the deletions checked against the admin inbox.